When reading the shared memory block fails partway (for example, the memory-mapped file is missing or the read throws), the named mutex stays held and its handle is never closed. Other processes waiting on that mutex can then stall. The mutex should always be released and disposed, whatever happens.

Right now the method opens the named mutex with Mutex.OpenExisting, calls WaitOne, then opens the memory-mapped file, reads Marshal.SizeOf(typeof(T)) bytes and converts them with byteArrayToDataStruct. ReleaseMutex is called only just before the successful return. If anything throws after WaitOne, the mutex is never released. That includes MemoryMappedFile.OpenExisting throwing the FileNotFoundException that the outer catch handles. The Mutex handle is also never disposed on any path, so the process keeps holding the lock and leaks the handle. A writer process that waits on the same mutex would probably hang, or see it as abandoned.

I'll wrap the Mutex in a using block so the handle is always closed. After WaitOne, I'll put the memory-mapped read inside try/finally with ReleaseMutex in the finally. That way it runs on a normal return and on every exception before the outer catch blocks take over. Calling ReleaseMutex on a success path only would not cover exceptions. Disposing alone would not release ownership before the handle closes, which is why I need both. The call to ReleaseMutex stays after WaitOne and outside any failure from OpenExisting, so I never release a mutex I don't own.

A test should make the mapped file missing and check that the mutex can still be acquired afterwards, from another thread or process. It should also check that a normal read still returns the struct.